In the SimpleQuestionnaire service adapter, several fields are lost when objects move between data contracts and entities. Search and filter criteria drop their paging window (StartIdx and EndIdx). One filter also drops its free-text AllWords2Search value. As a result, callers can't page through or keyword-search questionnaire results. Many questionnaire-related objects also lose their UniqueIdentifier and AuditFields on the way across, so clients never see them and they are not passed back on save. Every property that exists on both sides should come through the adapter unchanged.

The adapter is a long set of Transform methods. Each one checks the source, creates the target type, copies properties one by one into `r`, and returns it. The copies are explicit, so a property that exists on both the data contract and the entity is simply left out unless someone writes the assignment. The models have StartIdx, EndIdx, UniqueIdentifier and AuditFields, but the adapter does not copy them. The values therefore come out of each Transform as defaults.

The effect is concrete. The order-param-style search criteria already copy Side, AllWords2Search and OrderParam, but they skip StartIdx and EndIdx, so any paging the client asks for is dropped. The filter that copies State, CreateDateFrom and CreateDateTo also skips AllWords2Search, so keyword search through it does nothing. On the entity side, the answer selected-option objects copy Id and VersionNumber but not AuditFields. The questionnaire, question group, question, option and line objects (and their language variants) copy DefaultLanguage, Id and VersionNumber but not UniqueIdentifier. Where it applies, they also skip AuditFields.

My fix is to add the missing plain assignments in each affected method, in both directions, placed next to VersionNumber, OrderParam or CreateDateTo. I could swap the hand-written mapping for reflection or a general mapper. That would go against how every other adapter here is written, including the Categories, Companies and Tsaproxy adapters getting the same kind of fix alongside this one. It would also hide the mapping from anyone reading the file. For these fields a direct assignment is correct: AuditFields is copied as-is elsewhere in this file, and the new values are simple values or shared types that need no nested Transform.

I have to match each method to the properties its types really have. Some of the language-specific types carry UniqueIdentifier but apparently no AuditFields, and some selected-option types carry AuditFields but no UniqueIdentifier. I should copy only what both sides declare, or the build will fail. I also need to check both directions of each pair: if a value goes out to the client but not back in, the round-trip is still broken on save. On the reverse path, AuditFields is probably filled on the server side anyway. I'll still copy whatever the client sends and leave any overwrite to the business layer, as is done for VersionNumber.

Edge cases are mostly about nulls and defaults. The null check on the source `x` stays as it is. If the client leaves StartIdx and EndIdx unset, the entity now gets the contract's defaults instead of the entity's own. That is probably the same value, but I want to check that the query layer treats it as "no paging" and does not return an empty page. A null AuditFields reference passes through unchanged, which the consumers already have to handle.

Tests should build a source object with every property set to a value other than the default. They should run it through each changed Transform and check that StartIdx, EndIdx, AllWords2Search, UniqueIdentifier and AuditFields come out equal. They should also check that a full contract-to-entity-to-contract round trip keeps them. One more test should confirm that an unset paging window still returns the full result set rather than an empty one.